BundleProviderDto keeps its language code in one static value shared by the whole process. When several requests on different threads build or deserialize these DTOs at once, one request's language overwrites another's, and users can get names in the wrong language. Each thread should keep its own language so that concurrent requests no longer interfere.

At present CurrentLanguageCode is a plain static auto-property. The default constructor sets it from the current thread's CurrentUICulture on every construction, deserialization included, and the culture constructor sets it explicitly. Any instance read afterward uses whatever value was written last, on any thread. Under concurrent requests one thread's construction can change the language another thread is about to read. The cause is the process-wide sharing. The per-construction write is acceptable within a single request.

The smallest fix is to back the property with a [ThreadStatic] private field and keep the public property name and signature, so callers are unaffected. I am not moving the language onto each instance: that would change the wire shape and every property that reads it, which is a larger change. I am not using an initializer on the field, because ThreadStatic initializers run only once, and the field starts as null on each new thread. That is probably fine, since a constructor runs before any read on the thread, but code that reads it first still needs a look. Async continuations that move to another thread would lose the value, so those paths need checking too. The doc comments also need updating to say the value is per thread. A test should build DTOs with "ar" and "tr" on two parallel threads and confirm that each thread reads back its own language.